Several comments in the ship-building code claim exact arithmetic that the values next to them don't match. The wheelhouse comment says houseTop is 2.16 plus half of 0.12, which is 2.22, but the code uses 2.2. Two ShipShape comments present BowZ as an exact sum: 21 + 2.52 is 23.52, not 23.5, and 16 + 1.92 is 17.92, not 17.9. The container-bay comment says "rows" stay empty when the emptied unit seems to be a stack. Anyone checking the geometry against these comments gets misled. The comments should describe the numbers accurately, with no change to ship behaviour.

The comments are meant to explain where hard-coded geometry comes from, so a reader can check them. Three of them state an equality that doesn't hold. The wheelhouse roof box sits at freeboard + 2.16 with height 0.12, so its top is 2.22, yet houseTop is freeboard + 2.2 and the mast and TopY are built from that. The 42 m ship's BowZ of 23.5 is described as half the length plus a 2.52 rake, which is 23.52. The 32 m ship's BowZ of 17.9 is described as 16 + 1.92, which is 17.92. The small gaps are harmless visually, but a comment that says "is" invites someone to "fix" the value or to distrust the rest of the derivations.

I could change the numbers to match the comments (2.22, 23.52, 17.92). But that moves the mast, the obstruction light, TopY and bow bounds on ships that presumably already look and collide as intended. That is a behaviour change for a documentation problem. So I'll leave every value alone and reword the comments. For houseTop I'll state the real roof height and say it is rounded to 2.2. For the two BowZ values I'll say "about". The TopY 12 = 10.2 + 1.8 part is exact and stays as it is.

The container-bay comment says 7% of the "rows" stay empty. The placement loop probably skips whole column stacks rather than rows, so "stacks" describes the random emptying better. I should confirm that against the loop before settling on the word.

Nothing else needs to change, since no value or identifier moves. No new test is needed. At most, an existing shape test that asserts BowZ and TopY should keep passing unchanged, which confirms the edit touched comments only.